The display-mode and display-line code in ObvaLio is out of step with the rest of the data layer, and the project should build again. The display-mode key is built by a helper of its own, not the generic data-key helper the other entities use. The resource row fetched for section rows is typed against the server dataset instead of the local one. Code that deals with computed-zone return types also needs their numbers, 1 to 7, available by name rather than as bare literals.

When the display-mode object is built, it looks up its row. If there is none, it falls back to the row with ID_MODE_AFFICHAGE 1 and sets _Id_Mode_Affichage to 1. Otherwise it keeps the id it was given. In both branches _Cle comes from claStrModeAffichage.BuildKey. I want that key built by claStrDonnee.BuildKey with the table name "MODE_AFFICHAGE" and the row id, the same way other data keys are built. This is a key format change, so any code that compares or looks up display-mode keys has to build them the same way. That still needs a look, or a lookup could silently miss. Both branches must change together.

In the method that builds the section rows, the resource row is fetched once, before the loop, through claAppGestionRessource.getRecord, and supplies the section code. Its declared type is DPServeur.dsRessource.RESSOURCERow. I am switching it to dsRessource0.RESSOURCERow, which probably matches what getRecord now returns. I should confirm that, and that the fields read from the row exist on that type. The loop itself stays as it is, including the skip of deleted rows.

claTypeParamComplexe already has CONST_TYPE_RETOUR and CONST_DECALAGE_FONCTION_SEC. I am adding public constants for return types 1 to 7, in the order NumTypeRetourVersDPTypeCode reads them. The seventh is Decimal2, shown with 2 decimals, yet its name says duration. That mismatch is unclear and worth checking against the mapping before other code relies on it. Tests should pin down three things: the key for the default mode 1 equals claStrDonnee's key for "MODE_AFFICHAGE" and 1, section rows still carry the resource's section code, and each constant matches the mapping.